The calendar renderer creates a new Font every time it draws attendance markers and the start-time text in time units, and it never releases them. Over long sessions with frequent repaints, this leaks GDI handles. Fonts should be released once drawing finishes.

In the attendance marker drawing, a font `f` is used with `e.Graphics.DrawString` to render `attendance.DisplayText` into `markerRect`, and nothing ever disposes it. In the time unit drawing, `new Font("Tahoma", 9.75f)` is built inline as an argument to `GUITools.DrawText`, so nothing keeps a reference to it that could be disposed. Both paths run on every paint. GDI font handles build up until the finalizer gets around to them, and a calendar that repaints often can exhaust the handle quota.

The fix is to hold the time font in a local, pass it to `DrawText`, and dispose it right after the call. Disposing `f` goes after its use. A `using` block would also cover exceptions, but plain disposal is the smaller edit. Caching a single static Tahoma font is another option. I'm keeping per-call creation so lifetimes stay local and obvious. I still need to confirm that `GUITools.DrawText` does not hold on to the font past the call. A test can paint repeatedly and check that the process GDI object count stays flat.